The AFT System Out NOx Sensor test misbehaves in several ways. An event-tracking error shows the operator the message twice. The test-failure handler can fire several times for one failure, because each monitor update subscribes it again. The DPF-check resume handler piles up the same way. A second run starts with the previous run's status. Report and log names built from the short date can contain slashes and end up in unintended folders. The kW rating cell fails on any value above 255. Each error should report once, each failure should be handled once, and each run should start clean.

In TestModel_ErrorOccurred, an error whose Error is a RunOperationEventError with the EventTrackingError value calls testView.MessageOccurred inside the switch. The common path then always adds the OperationAborted log entry and calls MessageOccurred a second time, which is why that case reports twice. I will track with a local boolean whether the message was already raised and skip the final call when it was. The log entry still gets written for every error. I prefer this to dropping the call inside the switch, because the EventTrackingError case keeps its own explicit handling and the common path stays the fallback for every other error.

The monitor-update switch on testModel.BasTestState runs on each update. In the CheckDPFCondition, DPFForceExit and default branches, and in the AdditionalInformationNeeded path, it does `Test_Failure += OnTest_Failure` whenever currentTestStatus is not Failed. Each pass adds one more subscription, so one raise of Test_Failure runs OnTest_Failure repeatedly. OnDPFCheck gets the same accumulation with TestView_ResumeTestAfterDPFCheck. The standard C# idiom is to remove the handler right before adding it. Delegate removal matches on target and method, so a freshly constructed EventHandler removes the earlier one, and removing when nothing is subscribed does nothing. That keeps exactly one subscription no matter how many updates arrive. A subscribed-flag field would also work, but it adds state that has to be reset. Since I touch every branch, I will also correct the comment above the switch so it no longer describes the accumulation.

Related to that, the start path resets isKeyOnEngineOffChecked but not currentTestStatus. After a failed run, currentTestStatus stays Failed, so the guards above never re-subscribe on the next run and the outcome logic starts from stale state. I will reset it to TestStatus.Not_Started next to the existing flag reset, before testModel.Start(). I still need to check that Not_Started is the right initial value wherever the field is declared.

Two places build the date part of a file name from today.GetDateTimeFormats('d')[0]. Under locales whose short date pattern uses slashes, the name then holds path separators, which turns part of it into directories. Replacing '/' with '-' fixes the common case with the least disruption. Other separators such as dots are valid in file names, so I leave them alone. Names will differ between locales, but they did already.

ByteToString parses the kW cell with Byte.Parse, so any rating above 255 throws, and real engine ratings can exceed that. Switching to int.Parse widens the range. Empty or non-numeric text still throws. I am not changing that behaviour here, only the range. The function name becomes misleading, but renaming it reaches into callers, so I will just update the comments at the call site and inside the function. KwpowerString probably parses the same cell and still needs a look to confirm it accepts values above 255 too.

Tests should check the following. An EventTrackingError produces exactly one MessageOccurred call, and any other error still produces one. After many monitor updates, raising Test_Failure invokes OnTest_Failure once, and OnDPFCheck resumes once. A failed run followed by Start re-subscribes the failure handler. Under a locale that uses slashes, the generated report name contains no '/'. A kW value of 300 formats without throwing.